Several database-backed test classes each carry the same block of setup and teardown. It creates a temporary local .sdf file, switches to US English culture, runs the shipped Data/schema.sql and Data/seed.sql, points the program at the new file in offline mode, and then restores the culture and deletes the file. Keeping these copies in step is error-prone. The stock list forms tests should get this setup from one shared place and keep only what is specific to them.

StockListFormsTests implements IDisposable directly today. Its constructor sets CultureInfo.CurrentCulture to en-US and creates an SqlCeEngine database at a random temp path. It runs schema.sql and seed.sql split on GO lines, then sets cSystemLib.strSQLCeconn and MyVariable.m_globle_offline. After that come the class's own settings: the current date, administrator, branch S00001, and an UpdateStockinfo call that is asserted to succeed. Dispose restores the culture and deletes the file. SaleDialogsDbFormsTests, MasterDataFormsTests, LocalDatabaseTests, CashFormsTests and ReportsFormsTests repeat this bootstrap almost word for word.

I'll make the class derive from a shared LocalDbTest base. The base constructor does the database work before the derived constructor runs, so the class-specific globals and the UpdateStockinfo seeding still run against a ready database. The file and culture fields move out of this class. Dispose becomes an override that calls base.Dispose. For now it has nothing extra to clean up. That keeps the pattern the same as in CashFormsTests, which resets m_ncc_stock first, and ReportsFormsTests, which deletes its PDF first. The base Dispose therefore has to be virtual. Whether the base can also supply the Field helper needs a look, but I'll leave it here. The existing tests are the check. They should pass unchanged, each on its own fresh database with en-US culture. The temp file should be gone afterwards and the culture restored.